The course marks overview report no longer builds against the reworked data and view-model layer. It still takes pupils, the mark system, subjects, certification items and the report base helpers from the old configuration and view-model members, which the other reports are moving off. Port this report onto the current API, as its sibling reports are being ported, so that the project compiles again. The XML it produces must keep the same per-pupil marks, per-subject and overall class averages, digit cap and page orientation. The stray debug log call in the constructor should go.

Right now the constructor pulls pupils from `course.Children` and the mark system from `MarkManager.CreateMarkSystem(GeneralConfiguration.Current, ...)`. It gets subjects from `GeneralConfiguration.Current.Subjects` ordered by `Order`, and it filters on `_courseViewModel.Id`. `CreateXml` works through `XmlDoc`, `XmlFilePath` and a set of element helpers (`CreateFilterElement`, `CreateCourseElement`, `CreateReportNameElement`, `CreateMainElement`). Marks are built with setter methods such as `SetText`, `SetMark` and `SetOrder`. All of these belong to the old layer. The reports next to this one now read `MarkSystemConfig`, resolve the mark system through `ZenmezoService.Instance.GetMarkSystem(MarkSystemTypeId)`, load subjects from `new UnitOfWork().SubjectRepository.GetAll()` ordered by `Position`, and set `CourseId = _courseViewModel.Course.Id` on the filter. I'll follow that same pattern here and not invent a different access path, so that every report gets its mark system and subjects the same way.

The mapping is mostly mechanical. Pupils come from `course.Pupils`. The digit setting moves from `MaxDigits` to `Digits`, and I keep the clamp as it is: above 5 becomes 4, otherwise the value stays. `MarkManager.CreateMarkManager(...)` becomes `new MarkManager(...)`, and `CreateCombinedMark` becomes `CalculateMarksAverage`. Certification items are now reached via `pupil.PupilMarksViewModel.CertificationItemViewModels`, matched on `SubjectId`, and their text is `DisplayValue`. Text-to-number conversion goes through `GetMarkValue`. Marks take `DisplayValue`, `Value` and `Weight` as properties. Per-subject marks keep weight 1, the pupil's combined mark keeps weight 100, and `IsCourseSubject` compares `CourseId` against the course id.

On the XML side, `MainDocument` and `InputXmlFilePath` replace the old document and path members. The header, footer and variables nodes take over from the filter, report-name and main element helpers. The course element call has no counterpart, and I drop it. That needs a check against the report template to confirm it doesn't read a course node. The root element name was an unclear constant, so I'll use `GetType().Name`, the unqualified form of the full type name that the `Report` attribute already holds. The `MarkSystem` node now holds `MarkSystemTypeId`, so whatever consumes the template should probably be checked for the value format it expects. The `Debug.LogMethodCall(this, Log.ErrorMessage)` line in the constructor does nothing useful, and I remove it.

The behaviour I must not disturb:
- A fresh mark manager is created for each pupil, so one pupil's combined mark is built only from that pupil's marks.
- Only the first certification item per subject counts.
- Blank or whitespace marks leave the cell empty and stay out of both the pupil's and the class averages.
- Only a non-empty combined mark is added to the class "All" average.
- A subject that no pupil has a mark for gets no "All" child at all.
- Orientation is portrait below 10 subjects and landscape at 10 or more.

The null check on the per-pupil combined mark stays where it is.

The other files need to line up with this. The base report class has to provide the new node helpers and document members. `FilterCriteriaBase` needs a settable `CourseId`, `Mark` needs the property setters, and `MarkManager` needs a public constructor. Those changes belong to the wider migration, and I need to confirm each of them exists with the signature I'm calling.

A test should build a course with a few pupils and subjects, including a blank mark, a duplicate certification for one subject and a subject with no marks at all. It should then assert on the generated XML: the root element name, per-pupil cell text, per-pupil "All" values, the per-subject class averages, the missing "All" node for the unmarked subject, and the digit cap with a configured digit count of 6 against one of 5. A second check should cover orientation at 9 and at 10 subjects.